The networking classes have unclear names: sever2, sever, cliens, and members such as opsc, offsever, qunfs and creat. This makes the lobby and server code hard to read and use. Give them descriptive names without changing any behaviour, and keep the menu and network tests passing.

The lobby MonoBehaviour is called sever2. It holds the static NetworkRole, which LoadoutMenu checks to decide whether to return early ("client") or send "beg|map|rounds" ("sever"). The static server class sever exposes opsc for the last received message, clien for its sender, offsever, qunfs and creteserver, and its per-connection class is cliens with a reciveThread field. None of these names say what they do. I'll rename them to Lobby, Server, LastMessage, LastSender, CloseServer, Broadcast, CreateServer, ConnectedClient and receiveThread, and rename client.creat to Connect. This is a pure rename.

The role string values "sever" and "client" are compared at runtime and asserted in the network tests. Protocol tokens like "messge" and "severoff" go over the wire. I'm leaving all of those strings untouched, because changing them would alter behaviour and not just names. Every reference has to move along with the classes: the test base reset in Play, NetworkTests, LoadoutMenu, and the scene builder's AddComponent<Lobby>. Other callers probably need a look too. In MenuTests only the NetworkRole references change. The test should still show that a client role blocks PlayGame and that an empty role with an invalid round input keeps the menu open.